The form code tests keys with raw numbers such as 1048576, 65536, 262144, 131072 and 524288 in every CheckKeyPulse and CheckKeyRepeat call. Nobody reading a branch can tell which of these means confirm, left, right, up or down without looking the numbers up. One wrong digit would quietly bind the wrong key. We want every key check in the form code to name the key it means, so the input handling can be read and reviewed at a glance. No key or menu should behave any differently.

In this file the cursor and confirm handling passes bare integers to canvas_.CheckKeyPulse and canvas_.CheckKeyRepeat. In processStep_ 0, 1048576 decides whether to skip ahead four times faster. In the animation step, 1048576, 65536 or 262144 jump frame_ to the last frame. In processStep_ 1, 65536 and 262144 move select_ left and right, with the modulo wrap over ary1_.Size(), and 1048576 confirms. In processStep_ 4, either horizontal key toggles focus_ between 0 and 1, and 1048576 acts on the choice. Reading the other forms, 65536 and 262144 are clearly left and right, 131072 and 524288 are up and down, and 1048576 is confirm. Each form repeats this by convention only.

I'll give each value a name in the shared Def class, KY_ACTION, KY_LEFT, KY_RIGHT, KY_UP and KY_DOWN, and replace the literals at every call site. That is better than per-form local constants, because the values are global to the input layer and should have one definition. I also won't wrap the calls in helpers like IsConfirmPressed. Keeping the calls as they are keeps this a pure renaming, easy to review, and it leaves the pulse and repeat semantics alone. The constants must hold exactly the old numbers. They should be const ints so they stay compile-time values.

The same replacement is needed across the other form files that use these numbers, including the cheer command, battle option, update info, win screen, item and city selection code. Comments that still say "key 1048576" should probably be updated in the same pass. The wrap arithmetic, like (select_ - 1 + Size()) % Size(), is not touched. A test should assert that each Def constant equals its old number, and that simulating a left, right or action pulse in processStep_ 1 still moves and confirms select_ as before.